On the Manage Users screen, when I click a user in the grid and delete it, the grid and the editor fields no longer agree. The grid highlights one user while the username box shows a different one. If I then edit and save, I could change the wrong account. After a delete, the row that becomes current in the grid and the user in the editor should always be the same. In practice that is the next user in the list.

As far as I can tell, ManageUsers fills its editor from a grid event tied to the user's click. After tsbDelete confirms and removes the record, it probably reloads or rebinds gvUsers. The grid then picks a new current row on its own, but the editor is not refreshed from it, or is refreshed from a stale position. So the two drift apart. I still need to check which handler fills the username box. I also need to check whether the delete path goes through the binding source or reloads the whole table. I would rather have one place that pushes the grid's current row into the editor whenever the current row changes. Patching the editor by hand inside the delete handler would leave other reload paths with the same drift. I also want to look at the parameter screens, where a clicked cell should not leak into a new row's values.

The test needs to follow the real route. Setting CurrentCell directly could hide the bug, so I send mouse down and up to the row for "del1". Those methods are not public, so I call them through reflection. Then I press tsbDelete and accept the confirmation box. I seed three users, del1 to del3, so that a next row exists. The test asserts that both grid.CurrentRow and the username TextBox show "del2". It then removes the seeded users. Deleting the last row and deleting the only row are edge cases I should still check by hand.